Tournament notifications shown while the app is open do not match the current shared presentation layer and sound set. The banner text is built from a payload marked as a "tournament joined" event rather than as a tournament push, so it may not read like the real push. Each kind plays a generic game sound (fanfare, table ready, champion, and so on) instead of its own tournament cue. Refreshing an already-open tournament page and logging prompt or reminder failures also use older calls. The session needs to line up with the updated shared services so tournament alerts sound and read consistently.

Right now `TournamentNotificationSession` builds its in-app text by passing `PushContentText.Tournament` a dictionary keyed by `PushContentText.EventKey` with the value `TournamentJoined`, plus `name` and `kind`. That dictionary is meant to look like an incoming push, so it should carry the same type marker a real tournament push carries. I will switch it to `PushPayload.TypeKey` set to `PushPayload.TypeTournament`. That needs a `using Alsatix.Presentation`, as the other sessions now have. The `name` and `kind` entries stay as they are, and so does taking `.Body`.

`Sound(kind)` maps each kind to a general game sound: `new` to `NewTournament`, `turn` to `TurnReady`, `match` to `TableReady`, and so on, with `Fanfare` as the fallback. I am moving every kind to a dedicated tournament cue: `TournamentNews`, `TournamentTurn`, `TournamentMatch`, `TournamentAdvance`, `TournamentOut`, `TournamentReminder`, `TournamentChampion` and `TournamentFinal`. The fallback becomes `TournamentNews`, which is the same cue as `new`, so an unknown kind still gives a neutral tournament alert rather than a celebratory one. I am keeping the one switch, with no per-sound table elsewhere, because `Sound` is `internal` and tests can check the mapping directly.

When the visible page is already the `TournamentDetailsPage` for the same id, the code calls `details.Refresh()`. The page now appears to refresh asynchronously, so I call `RefreshAsync()` and discard the task. This runs inside the prompt path, and I do not want to block it or raise `_prompting`. An error from that refresh will then not reach this method's catch, so `RefreshAsync` probably needs to handle its own failures; that needs a look. In both catch blocks, `AppFaultLog.Write` becomes `AppFaultLog.Report`, and the existing wrapping of only the exception type name stays the same.

A test should cover every kind in `Sound` and the fallback for an unknown string. It should also check that the banner body for a tournament payload still includes the name and describes the kind correctly.